The TaxType child-collection accessors (AccountTaxTaxTypeFKs, BillItemTaxTaxTypeFKs, TaxRateTaxTypeFKs and the rest) take an optional sqlFilter string and paste it straight into the command text they run. Whatever a caller passes, including text that is not a filter condition at all, ends up in that command. These accessors should accept only a genuine filter condition, or an empty string, and refuse anything else with a clear "Invalid filter" error before touching the database. They should behave the same way as the other model classes that take a filter, so every filter-taking accessor follows one rule.

Each of the twelve TaxType accessors follows the same pattern. It takes sqlFilter with a default of "". If the trimmed text is non-empty and does not start with "where" in any letter case, it puts "WHERE " in front. It then builds a string that starts "EXEC dbo.AfterLogin @ParentID = ", adds EntryID and the filter, ends it with ";", and hands the whole thing to the matching DTO method. Nothing checks what the filter contains. The only processing is the prefix logic.

The cause is plain. The filter is free-form text, and these methods treat it as trusted by concatenating it into the command. Once the DTO method receives the finished string, it can no longer tell which part came from the caller. So any check has to happen inside these accessors, before the string is built. Binding the filter as a parameter is not an option here, because the filter is a condition expression and not a value.

The same problem exists across many model classes with navigation accessors. Some prefix "AND" instead of "WHERE", one tolerates a leading "order by", and others call helpers such as WhtRate_X or BillAccount_XAsync. I want one shared check rather than per-file parsing. I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition as the first statement of every accessor and throw new Exception("Invalid filter") when it returns false. The message and exception type match what the other model files use, so callers see one consistent failure.

I still need to look at how IsFilterCondition is defined. It has to accept the empty default, since most callers pass nothing. It also has to accept filters that already start with "where", "and" or "order by", because the existing code here and elsewhere explicitly supports those forms. The check has to run before the prefix is added, so it judges what the caller actually passed. A null sqlFilter already fails today at Trim(). Whether the check throws or returns false for null decides which error such a caller gets, and I should confirm that is acceptable. I am leaving the rest of the command building in these methods as it is. This change is only about what gets into the filter.

Putting the guard in every method is repetitive, but the accessors are independent virtual methods that subclasses may override, so each one has to enforce the rule itself. The same one-line guard goes into every filter-taking navigation accessor across the model classes: Poll, AppraisalPeriod, WhtType, Vessel type, BillService and the rest. Any caller that currently builds unusual filter strings probably needs a review, in case it is now rejected.

For tests, each TaxType accessor should throw with the message "Invalid filter" when given text that is not a condition, and it should throw before any DTO call is made. An empty filter should pass through and produce the same command string as before. A simple condition, with or without a leading "where", should also still produce the same command string as before. A few representative accessors in other files should be checked with their "and" and "order by" forms, so the shared check is not stricter than those callers need.